On Mono, numbers typed into the left data grid never reach the program's data. After four values, the count label stays stale and the buttons that need data stay disabled. Something else also goes wrong: after Różnicuj (and probably after Cofnij or Przenieś), the cells hold numbers rather than text. Typing another value then makes the rebuild trip over those cells and can pop up an error message. Typed values should be picked up just like pasted or dropped ones, in both grids, with no spurious messages.

The handlers DataGridView1_RowsAdded and DataGridView2_RowsAdded rebuild dane and dane2 from column 0 whenever kontroler is True. They hang only on the RowsAdded event. When a user types into the new row, Mono raises UserAddedRow and not RowsAdded, so the rebuild never runs. The fix is to subscribe both handlers to UserAddedRow as well. The two events carry different argument types, and the handlers never use e, so I'm widening the parameter to System.EventArgs. Each Handles clause can then list both events without a second wrapper method.

The second problem is the blank-cell check. It compares the cell's Value straight against "". That works for Nothing and for strings, because VB treats Nothing as equal to "". But once Różnicuj writes results back as numbers, a Double in the cell gets compared late-bound with "". VB then tries to turn "" into a number, which throws. The Try catches it, and the catch probably reports it to the user, which is the message that shouldn't appear. Wrapping the value in Convert.ToString fixes all three cases: Nothing becomes "", strings stay as they are, and numbers become their text, so the comparison is always between strings. Convert.ToDouble then takes the original value, as before. I'm applying the same change to DataGridView2's loop so the two grids behave alike. Its bounds stay as they are: the first grid stops at Count - 2, the second at Count - 1.

A test should type values the way a user does: make the last row's cell current, BeginEdit, set the EditingControl text, then EndEdit. After typing 1, 4, 9 and 16, Label3 should read 4 and Button6 should be enabled. Clicking Button6 and typing 9 should raise no dialogs. The column should then read 3, 5, 7, 9, and the count should still be 4.